In the Vitals list of the Drop-Down Menus admin screen, a new vital that is typed and then cancelled does not go away. When another vital is added and saved afterwards, the cancelled one is stored too, with no code. Only saved vitals should ever reach the database.

Cancel today sets _newVitalSignItem to null and calls LoadVitals, but the item that AddNew put into the _vitalSigns collection probably survives. The likely reason is that LoadVitals pulls the collection from Util.DataCache or ClientVitalSignsProvider, so it gets back the same list that still holds the pending item. The next save then writes that leftover row with an empty Code. I'll clear the cached VitalSigns type and reset the provider before reloading, so Cancel reads fresh from storage. Removing just the one pending item would also be an option, but it would miss any other edits already made to the cached objects.

Once the cache is dropped, the save path for a built-in item has its own risk. When nothing matches, it always calls AddNew. It should first look in _vitalSigns for an entry with the same Code as selectedItem and fall back to AddNew only if none exists, so a reload never leaves two rows for the same code. The test should create PAIN, cancel, add MOOD as a text vital, save, and check that tblVitalSign holds only "MOOD", with no blank code and no PAIN row.